Several local variables in the player car code have names that say the wrong thing about what they hold. In the steering code, a value named `dot` is really the angle in degrees between the car and its target. In the downward raycast, the variable named `raycastDirection` holds the start position, and `onCircle` holds the direction. In two places a vector named `carUp` is not the car's up vector. These names mislead anyone reading or debugging the physics. I want each variable named for what it actually holds, with behaviour left exactly as it is.

In the steering routine, `dotScale` is passed through `Mathf.Acos` and multiplied by `Mathf.Rad2Deg`. The result goes into a float called `dot`, even though the comment right above it says it is the gap between car and target in degrees, from 0 to 180. That value then feeds `TNUtils.ScaleToPreLimit` as the input that is compared against `angle`. Calling it `gapAngle` matches the comment and makes that comparison read correctly, since it compares degrees with degrees. I am keeping the name `dotLerp`, because it is not wrong enough to be worth touching.

`RaycastBelow` has the worst mix-up. `raycastDirection` holds `transform.position` and `onCircle` holds (0, -1). Both are passed in the right argument slots of `Physics2D.Raycast`, so the ray does go straight down from the car's pivot, as the comment says. Only the names are swapped. I will rename them to `raycastOrigin` and `raycastDirection`. I have to keep the call order the same (origin, direction, distance, mask) so the 50-unit, Terrain-only query does not change.

There are two `carUp` vectors. The first one is built from `rigidBody.rotation - 90` degrees, so it points down in the car's frame, and I am renaming it `carDown`. I am leaving `dotUp` and the `> 0.3f` threshold alone, because that logic is unchanged. The second one is built from the raw rotation angle, so it is the car's forward or right axis, and I am renaming it `carForward`. Its dot product with `Vector2.up` and the `dot < 0.0f` check that sets `downL` stay as they are. In each case I need to make sure the new name does not clash with another local in the same scope. The local named `dot` in the later block is separate from the one I renamed earlier, so that is fine.

Nothing outside these methods should refer to these locals, so no other code has to change. The other scripts are getting the same kind of naming cleanup at the same time. Since this is a pure rename, a test would only need to pin down unchanged behaviour. A car dropped over terrain should get the same `RaycastBelow` hit point, the wheelie and steering turn rates should be the same for a given target angle, and the flip detection should trigger at the same orientations as before. Compiling cleanly and running a short replay should be enough to confirm this.